Starting a ladder match again can leave an earlier match-wait running next to a new one, so two waits act on the same opponent state. Each start should have exactly one wait. Cancelling should only send the cancel request and close the opponent panel.

Right now the start path clears OppHeroId, calls AVATAR.reqAddLadderMate() and starts IE_WaitMatch by name without stopping any copy already running. The cancel path calls reqCancelLadderMate(), stops IE_WaitMatch and closes the MatchOpponent panel. So the only guard against a second wait is that cancel has run first. Any other way back into the start path stacks a second IE_WaitMatch on the first.

I am moving the StopCoroutine("IE_WaitMatch") call to just before the StartCoroutine call, keyed by the same string name, so every start replaces the old wait. I am also dropping the stop from cancel. Cancel is only a request, and the server may probably still report a match before it handles that request. Killing the wait at that point could leave such a reply with nothing to handle it. I still need to check that IE_WaitMatch ends cleanly after a cancel rather than looping forever. A test should start a match twice and see that only one wait is active. It should also cancel and then start again, and check that the old wait is gone.